The game has to build and run on the newer XNA 4.0 framework. At the moment it relies on APIs that no longer exist there. Once ported, the hero's move-combo timeout should behave as before, and sprites and particle trails should still look as they did, without dark fringes or wrong transparency.

`UpdateInput` stamps `playerMoveTimes` with `gameTime.TotalRealTime` after reading input. It clears `playerMoves` once the difference from that stamp passes `MoveTimeOut`. `TotalRealTime` is gone in XNA 4, so I use `TotalGameTime` for both the stamp and the comparison. Both must read the same clock, or the elapsed time is meaningless. The timeout becomes game time instead of wall time, which I think is fine for a combo window. A test should confirm the string resets only after `MoveTimeOut` has passed without input.

The argument-less `spriteBatch.Begin()` in XNA 4 assumes premultiplied alpha. Our textures and particles are probably authored straight-alpha, so edges would look wrong. Converting all content to premultiplied would mean reprocessing textures and re-checking colour tints. Passing `SpriteSortMode.Deferred` with `BlendState.NonPremultiplied` keeps the old look. It has to go on every `Begin`, including the ones that reopen the batch after particle rendering in the hero, room and enemy code. The `Color` type and `TransparentBlack` references elsewhere need updating too. I still need to check rendering visually.